While PerfectIt initializes and waits for the style service to become Ready, the host application's UI freezes. The wait form's progress messages cannot repaint and the user sees a hung window. The UI should stay responsive during this wait while the messages keep updating.

Right now, after posting "Initializing PerfectIt." to oWait, the code loops while StyleUpgradeHelper.Status is not Ready. On each pass it fetches a message from GetMessage, adds it to the wait form, and then calls Thread.Sleep(1000). That runs on the UI thread, so the thread never pumps messages. The wait form's new instructions probably never paint, and the host application looks hung for however long the style service takes.

I'm keeping the one-second polling and the loop shape exactly as they are, and swapping the sleep for await Task.Delay(1000). That yields the thread between polls. With a UI synchronization context, the continuation should come back on the UI thread, so the oWait.AddInstruction calls still happen where they do now. I need to confirm the enclosing method is already async and that its callers await it. If they don't, the cache repopulation that follows could run out of order.

Because the UI now pumps during the wait, reentrancy is possible, for example the user triggering the same command again. I should look at that.

The loop still has no timeout, and I'm updating the comment so it no longer says the UI is blocked.

A test should hold Status away from Ready for a few seconds and check two things: that the UI thread keeps processing messages, and that the method only continues once Status becomes Ready.